The article import reads the chosen Excel sheet through the Jet OLE DB provider, so it fails wherever that provider is unavailable. The sheet named in the form should still load into the grid, with its first row used as column headers, exactly as before.

Today the import builds a Jet connection string, opens an OleDbConnection, selects everything from the sheet name plus "$", and fills a DataSet through an OleDbDataAdapter. The row count it returns in liConta is never used, and the connection is never closed. The whole path depends on the Jet provider. The client import does the same thing, and I am moving it to the same workbook reader (Excel.Workbook.ReadSheet). For consistency, this form gets that call too, adding the returned DataTable to resultado so that tablaB = resultado.Tables(0) and the grid binding stay as they are.

The connection string lc_conexion and its HDR=Yes comment become dead. I still need to check that ReadSheet treats the first row as headers, because otherwise the header would be imported as an article. I also need to look at what it throws for a missing sheet, and whether the surrounding error handling still reports that sensibly. A test should load a sheet whose name contains a space and confirm two things: the column names come from the header row, and the row count excludes that header.